When a running simulation is updated with new parameters, an error raised while preparing the restart (for example invalid binding options) is not handled. The simulation controls can be left stuck in a half-started state. Such an update failure should show the error to the user and return the buttons to their initial state, the same way a failed "Start" does.

In the stop-completed handler, when ParamGlobal.isSimUpdate is set, the code calls ucSimControl.SetSimBeginBtnsStatus() and then ucSimControl.SetBindingOption() to restart with the new parameters. Nothing catches an exception from SetBindingOption. So the buttons have already switched to the "began" look, no simulation is running, and the user gets no message. The normal start path in the control already wraps this work in a try/catch and logs ex.Message through LoggingService.LogToShow as an Error in a MessageBox. However, its catch calls SetSimBeginBtnsStatus, which is the wrong recovery. It should call SetSimBtnsInitalStatus so the user can press Start again.

I'll fix that catch in the control. Then I'll wrap the SetBindingOption call in the update path in the same kind of try/catch, restoring the initial button state and logging the message. This keeps both paths the same. The begin-status call stays outside the try, and the catch overrides it on failure. A test should make SetBindingOption throw during an update and check two things: the buttons end up in the initial state, and an error message is shown.